The neutral-file import in this data converter no longer lines up with the DBMS model library it writes into. It still uses the old names for the transaction type, the CAD output option and the cantilever girder entity kinds. The sibling converters are being moved to the library's current values at the same time. This one needs the same treatment so that it builds and behaves the same way. That means the read runs in a transaction with no undo/redo, CAD output is turned off when the CAD module is unavailable, and cantilever girders are reported as their plain girder kinds.

Right now this converter opens its write transaction with `TRTYPE.TR_TYPE_BULK`. If the CAD module cannot be used, it forces `OutputOption.CADOption` to `OutCADOption.DESIGNSHEET`. Its cantilever-to-girder mapping switches over `Scg`, `Vcg`, `Scg45`, `VcgHaunch` and their relatives. The other converters touched alongside this one used different but equally dated names: `UPDATE`, `EXCLUSIVE`, `READ_COMMITTED`, `Table`, `NOT_USE`, `CANTILEVER_GIRDER`, `CG_HORIZONTAL`. They all now settle on `D_TR_TYPE_NOTUNDOREDO`, `OutCADOption.NONE` and the `CFGX`/`CGX`/`SCGX`/`RCGX` and `CFGY`/`CGY`/`SCGY`/`RCGY` kinds. So the library's enums are probably what those names now are, and this file has simply drifted.

For the transaction I will use `D_TR_TYPE_NOTUNDOREDO`, as `ModelBuilder` and the other converters do. The import is one all-or-nothing unit: the comment says every failing step of `DataConvertSub` leads to the rollback. The work should not land on the user's undo stack as an editable step. I need to confirm that a no-undo/redo transaction still rolls back cleanly on the failure path, because the cleanup relies on that.

For the CAD option, picking another concrete output would change what the user gets without asking. `NONE` matches the siblings, and the other converter's comment describes it as forcing CAD output off. The existing comment here still says the output goes to the design sheet. I should look at whether that wording still fits once the value is `NONE`.

The mapping needs the most care. The old set mixed straight, 45-degree, slope and haunch variants. The new enum splits girders by direction, X and Y. Each direction has four cantilever kinds that carry a C, and each maps to its plain counterpart: `CFGX` to `FGX`, `CGX` to `GX`, `SCGX` to `SGX`, `RCGX` to `RGX`, and the same for Y. Beyond C marking cantilever, what the F, S and R prefixes stand for is unclear to me. I'll map by dropping the C and keep the direction unchanged. Any kind outside those eight must still fall through and be returned as it was. One sibling hunk lists only some of these cases, so I should still check that all eight are handled consistently across the converters. I'm also adding a `Parameters` alias beside the existing `Model` alias. The file still spells out the full `DBMS.AppDB.DataClass.Parameters.Enums` path in the CAD line, so the alias is probably meant for parameter references elsewhere in the file, and that needs checking.

The new `ImportTests.NeutralFileImportsIntoTheModel` drives a `.mgn` sample through the import. It should pin that the import completes and commits, producing floors, nodes, members and sections. Ideally it also checks that no stored member keeps a cantilever kind where the plain one is expected, and that `CADOption` ends up `NONE` when the CAD module is unavailable.